The score panel watcher reports "Score panel: <total>" whenever the total label is active and the score component is disabled. That can fire before the panel has ever counted anything. It should report the total only once the tally has actually run and then stopped.

Right now the watched value is built from two checks: `total.activeInHierarchy` and `!score.enabled`. If the total object is active while the score component is still disabled, for example before counting begins, the watcher reports the label text. That text is probably a stale or empty total. The condition cannot tell "hasn't started" apart from "has finished", because both states look the same.

I'll keep a `counted` flag in the closure. It becomes true once `score.enabled` is seen while the total is active, and it stays true while the total stays active. If the total goes inactive, the flag resets, so a later tally needs a fresh run. The watcher returns the text only when `counted` is true and `score.enabled` is false. This needs no change to the score component itself. A test should check three things: nothing is reported while the panel is active but has never been enabled, the total is reported after an enable-then-disable cycle, and hiding the total clears the state.